Venues have no way to set up correspondence that goes out on its own: an SMS or document triggered by a status change, or by a set number of days before arrival or after departure. Staff need to switch such rules on, write their messages, and find them kept.

The shared static class already holds the signed-in user's lists (ProductTypes, Products, SellingOptions) and venue settings such as XeroOrganisation, but nothing for rules of automated correspondence. I want a list of AutomateEntry next to the others so the new form, and probably whatever sends the messages, read one shared copy instead of each loading entries from the database. I still need to check whether initialise should fill it on sign-in, as it does the other lists. A rule can send a document, so I also want one place that names the reports folder. The way the form picks document names probably needs a look. For now this is a Reports folder under AppDomain.CurrentDomain.BaseDirectory.

A test should pin down the round trip. With rule 2 switched on, SMS ticked, a value of 3 and a message entered, OK shows an "SMS Status" caption, closes the form, and leaves the venue allowing the SMS web service. The entry should then load back with Active, SendSMS, RuleValue 3 and the same text, and the form should show them again when reopened. A second test covers an active rule with no message or no value: OK warns and keeps the form open, and nothing is saved.